The medical agency group maintenance screen (XMS130F020) is out of step with the shared database and grid-sort classes. Its transaction calls use an older set of mode names, and its grid sort setup uses a sort type that the other screens no longer use. As a result it probably no longer builds against the current library. The screen should compile and behave like its sibling screens: save and delete must each run in one transaction that commits or rolls back as a whole, and the grid's three columns should sort the same way the list screen's columns do.

This screen does two kinds of work against the shared classes. In the grid sort setup it registers one criterion each for MED_AGENCY_GRP_CD, MED_AGENCY_GRP_NM and DSPORDER, and all three are tagged clsGridSort.Enum_SortType.Text. In the save and delete handlers it opens a transaction on cliDB with Enum_DB_Mode.Trn_Start, commits it with Trn_End, and calls Trn_RollBack in the Catch before rethrowing. Save can call execInsUpdMTM_MED_AGENCY_GRP_OneRec twice: first with True, then with False only when the first call returns 0. Both calls are meant to share the one transaction.

The shared code has moved on. XMS000F020 now drives transactions through TELREMEX.clsDB.Enum_TranMode with Begin, Commit and RollBack. XMS130F010 tags its sort criteria with Enum_SortType.SortNone where it used eNone before. Enum_DB_Mode and its Trn_* members are probably gone, or at least no longer the way ctlTran expects to be called, so this file has to follow the others. I am mapping the old names one for one: Trn_Start becomes Begin, Trn_End becomes Commit, and Trn_RollBack becomes RollBack. I will qualify them as clsDB.Enum_TranMode, because this file already refers to clsDB unqualified, as XMS130F010 does.

For the sort criteria I could look for an equivalent of Text in the current enum. I would rather use SortNone, because that is what the list screen uses for the same kind of columns. Keeping the two screens alike matters more to me than keeping a text-specific comparison that may no longer exist. Whether Text still exists in the enum is worth a quick check. If it does, this switch also changes how the grid orders these columns, which is one more reason to match XMS130F010. DSPORDER is numeric in meaning, so I want to confirm that SortNone orders it sensibly. The keys must keep matching each column's DataPropertyName, and they stay the same.

The transaction structure does not change: one begin before both upsert calls, one commit after, and a rollback plus rethrow on any exception. Unlike XMS000F020, the Catch here does not check statTran() before rolling back. I am not changing that now, but someone should look at what RollBack does when no transaction is open. Other screens that still use Enum_DB_Mode or eNone need the same rename, so a project-wide search is needed. Tests should check three things: a save that inserts and one that updates each commit exactly once, a failure in either upsert call rolls back both, and the delete rolls back on error. A build of the whole solution will show whether any old enum name is still in use.